The migration that creates the tyre calculator settings table builds the wrong table. Its columns are tyre-tuning values such as compound penalties, start/pull/brake/stop delays, pull and brake coefficients and wheel removal and fill times. The settings the app actually keeps are a tyre pressure setup: car and track, ambient and track temperature, a wet-session flag, and per-wheel target hot pressures and initial scale factors. A freshly migrated database should get a table that matches what the app reads and writes. The migration should also be registered against the tools DbContext exactly once, so the project builds and the migration history stays consistent.

Right now `AddTyreTuningCalculatorSettings` carries its own `[DbContext(typeof(RalvibexToolsDbContext))]` and `[Migration("20230518084327_AddTyreTuningCalculatorSettings")]` attributes on the partial class. Its `Up` creates a table with an autoincrement `Id` plus thirteen tuning-style columns, from `TyreCompoundPenaltyDry` through `WheelFillTime`. Those names belong to a different calculator than the settings entity the app persists now. Any query or save against that table on a database built from this migration would hit columns that do not exist.

The class is partial, so the migration identity probably already lives on the other half, most likely the designer file. If so, declaring the attributes here as well duplicates them. I'll take them off this half and confirm that the other half really has them with the same id. Then EF still finds the migration and orders it by that timestamp. Other migrations in the folder are going the other way, with `AddNurburgring24hTrack` and `AddTelemtryEntities` getting their attributes on the main class. So the rule is one place per migration, not a single fixed place for all of them.

For the columns, I'll replace the set with what the settings model holds. That is `AmbientTemperature`, `CarId`, `TrackId` and `TrackTemperature` as INTEGER, and `IsWetSession` as a bool stored as INTEGER. It also covers the four `InitialScaleFactor` and four `TargetHotPressure` wheel columns as REAL, all non-nullable and in alphabetical order as EF scaffolds them. These match the field types of the history table created later in `AddNurburgring24hTrack`, which is a useful cross-check. The table name, primary key constraint and `Down` stay as they are. The model snapshot still needs a look so it describes this same shape, or the next scaffolded migration will try to "fix" it.

The awkward case is a database that has already applied this migration under the old column set. EF will not rerun it, so such a database keeps the stale columns. That probably needs checking, though I won't design around it here. A test should run all migrations on an empty SQLite database and check that the settings table has exactly these columns, types and nullability. It should also check that the migrations assembly lists `20230518084327_AddTyreTuningCalculatorSettings` once.